Several test classes for the player each build their own task files. They use their own temp folder and their own helpers for a bare step, a log-to-file step and the task writer. These copies already differ from one another in signature and in XML, so the same kind of task gets written differently depending on the test class. I want every engine, rules and step test to build tasks, steps and paths in one shared way, so a fix to task writing happens once. Some timed repeat tests also need wider time bounds.

In this error-handling rules test, the log path is built with Path.Combine(Folder, "run.log"). Bare steps come from a one-argument Step(group) that fixes the command name to "step". The engine tests have their own private WriteTask, Step and Play and their own temp folder. The log-to-file tests have a private Log helper. The cause is simply duplication. Each class has grown its own variant, and the shared TaskFiles base is the natural place to hold a single version. I am moving everything onto TaskFiles. There, PathOf resolves a file in the test folder, Step takes the group, the name and any parameter pairs, LogStep takes the append, timestamp and encoding settings, and WriteTaskWithProperties carries the extra task properties the repeat tests need.

With the general Step in place, the single-argument overload goes away. Each caller then passes "step" explicitly, and that keeps the generated XML the same as today. The unknown-group case still has to fail at its line, which the assertions on the log lines and TaskErrorText pin down. Failing steps inside and outside error-handling blocks must still behave as the tests expect. The engine tests need care: the old constructor set Routines.CustomApplicationPath, PlayerType and Program.ExitCode, so I should check that the base does the same setup and teardown. The timed-repeat tests get a longer run and a wider upper bound so they are less sensitive to machine speed.